In the diagonal line-removal test for the driver, the reflection lookup of the `CheckBoard` method happens again on every pass through the loop over diagonals. That is needless repeated work and clutters the loop body. Look it up once per test instead, with no change to what the test checks.

The test `CheckBoardRemovesLinesOnEveryDiagonalOnce` starts a game and turns off animations. It then walks an array of diagonal line coordinates. Each iteration resets `score` and `removedCount`, calls `DriverType.GetMethod("CheckBoard")`, invokes the method on `driver`, and asserts that it returns true and that five balls are counted and scored. The `MethodInfo` never depends on the iteration, because the type and the method name are constant. Fetching it inside the loop only repeats a reflection lookup and makes the loop read as if something varied per diagonal.

I'll hoist the `checkBoard` lookup up beside the settings tweak, ahead of the `lines` array, so every iteration reuses one `MethodInfo`. The invocation and all assertions stay exactly as they are, with the `which` message still labelling each diagonal. No other code needs to change. The test should keep pinning the same things: that each diagonal is detected once, removes five balls, and adds five to the score.